The comments above the tests in this client test class begin with labels such as "A2:", "A3:", "A4:", "A5:" or "A4, A5:". These labels refer to something outside the code that a reader of the tests cannot find or follow. Several tests share the same label, and one test carries two, so the labels do not even identify a test. Each comment should open directly with the behaviour the test checks, so it reads on its own. The tests themselves should not change.

Each test in this class has a prose comment before its [Fact] that describes the game behaviour it drives. Examples are the daily tasks and liveness chests, the new server rewards, the weekend and festival pages, the award window, the mystery shop, the gamble activity and the group war bidding. Every one of these comments starts with a tag of the form "A2:" through "A5:", and one starts with "A4, A5:". The rest of each sentence already states what is being tested.

The tags are the problem. They point to some outside grouping that nothing in the file explains. "A5:" appears on three separate tests, so it cannot identify a test. The combined "A4, A5:" shows the tags were never a clean one-to-one mapping. A reader gets a cryptic prefix with no way to resolve it, and the tags will drift further as tests move.

My fix is to delete the prefix and let each sentence start at its subject: "The server's daily tasks…", "The new server rewards…", "The weekend page…", "A new group's activity tab…". I thought about the alternatives the code seems to invite. I could turn the tags into trait attributes or into test names, or explain them in a class-level comment. Both would keep the opaque grouping alive and give it more weight. The descriptive sentences already carry the meaning, so dropping the tag is the smallest honest change. When I remove a tag I have to capitalise the first word that follows it so the comment still reads as a sentence. The "A4, A5:" case needs both labels and the comma removed together.

This touches comments only. The method bodies, the step arrays such as the one built with "click " + Live, and the asserts like the "it3/rl3/rt0  label  1/1" check all stay exactly as they are. The only visible result is text. Other files in the project probably carry the same kind of prefixes, and I should look at them too so the convention ends consistently rather than half removed. Inside this class I should also check whether any comment outside these hunks still starts with an "A" tag.

No test needs to pin anything down, because behaviour is unchanged. The existing tests should build and pass exactly as before, and that is the only check. A quick search for the "A" tag pattern in comments afterwards should turn up nothing in this file.